When no label metafile is recorded (as on Mono, where the metafile comes out empty), the label previews come out blank. That covers the sheet preview in print options and the numbered-label page preview. Each place to print should show the label's actual design, so users can see what will print where.

Right now the page preview here draws each label with bGrafx.DrawImage of DDCanvas1.getMetafile(), stretched into xPos, yPos, ThisLabelWidth, ThisLabelHeight, and then draws a grey border. The print options sheet preview does the same with g.DrawImage. When metafile recording is off (noMetafileRecording), that metafile is probably empty, so the stretched image shows nothing and the design is missing. I'll add a Friend drawLabel on the canvas. It keeps the metafile path when recording is on. Otherwise it renders the parts directly into a bitmap sized from componentWidth and componentHeight (points converted at 96/72), with PageUnit set to Point, and stretches that bitmap instead. I'm not drawing the parts straight into the caller's Graphics with a scale transform, because DDText resets the transform and the text would land unscaled.

Both preview call sites switch to drawLabel. Borders and placeholders stay as they are. A test should open frmPrintOptions with a text part, call updateExample, and check two things in mBackGroundBMP: there are dark pixels inside the first label area, and the first position keeps its red border.